The check boxes on the settings form for sending e-mail to branches (emailSlanje) and signing with a certificate (PotpisSertifikatom) do not reliably show or save their true/false settings. The SSL and default-credentials boxes in the mail settings behave the same way. Ticking or clearing any of these boxes should show the stored value and save back exactly that value, so mail and signing behave as configured.

Today emailZaPoslovniceCheckBox and potpisSertifikatomCheckBox bind their CheckState property to the emailSlanje and PotpisSertifikatom members of settingsBindingSource, with formatting enabled. CheckState is a three-state enum, while these settings are plain true/false values. The binding therefore has to convert a bool to an enum and back on every push and pull. That conversion is probably where the value is lost or never written back, and an Indeterminate state has no bool to map to. Binding to Checked fits the data directly: a bool to a bool, with no conversion step. I prefer this to adding Format and Parse handlers, and to making the settings three-state, because nothing in these settings needs a third state.

The mail settings form has the same pattern on sSLCheckBox and useDefaultCredCheckBox, bound to SSL and UseDefaultCred on emailsettingsBindingSource, so I change those in the same way. Other CheckState bindings in the project still need a look. A test should open each form, check that every box starts from the bound value, toggle it, and confirm the data source then holds the matching bool.